The archived copies of the generated challan files in the history folder are named with a date-and-time stamp. That stamp uses a 12-hour clock with no AM/PM mark. Two runs exactly twelve hours apart on the same day get the same name, and the later copy silently overwrites the earlier archive. For example, 09:15:30 and 21:15:30 both become 091530. We need every run's archive to be kept as a distinct file, so the history folder is a reliable record of what was sent on each run.

In this file, two methods build the archive targets for the RT01 text file and the DedCha zip. One uses the C7220080331906 prefix and the other uses C7220060360743. Both put DateTime.Now.ToString("ddMMyyhhmmss") into the name, and the existing comment already admits the problem: lowercase hh is the 12-hour hour and there is no AM/PM marker. The copy runs with overwrite set, so a collision does not fail. It replaces the older file without warning.

The fix is to switch the format to "ddMMyyHHmmss". This keeps the same twelve-character stamp width, so anything that reads these names by position probably keeps working, and morning and evening runs now differ. Turning off overwrite would only trade silent loss for an exception. Adding a "tt" marker would make the name longer and locale-dependent. I'll also rewrite the comment so it no longer describes the 12-hour clash. The same hh pattern appears in the other partial files of this payment-integration class, and in the OLT and VendorSummary history names, so those need the same change to stay consistent. The TTUM copy still carries only ddMMyy, so it still overwrites within a day. That is separate and not addressed here.

Two runs inside the same second still share a stamp and overwrite each other, which the 24-hour format doesn't solve. A test should fix the clock at an evening time, say 21:15:30, and assert that the generated name contains "211530", not "091530". It should also assert that a morning and an evening time twelve hours apart give different archive paths.